The roof drawing code refers to members on `Dachkonstruktion` that the class does not provide: the element's upper corner point, its size, its height and width in millimetres, and the roof it belongs to. Without them the drawing does not compile. `Dachkonstruktion` needs to expose these so the drawing can place and size roof elements.

The drawing code reads `EckpunktOben`, `Size`, `mHeight_mm`, `mWidth_mm` and `parentRoof` from a `Dachkonstruktion`. The partial class here only has a parameterless constructor and does not provide these names. The class already keeps its size in centimetres as `Size_cm`. So I make `Size` a pass-through to `Size_cm` in both directions rather than adding a second stored value. Two fields holding the same size would drift apart. `EckpunktOben` is the upper corner, in cm, that the element's corners are measured from. The millimetre dimensions and the parent roof (`UserRoofComplete`) have no existing source I can point to, so for now they become plain auto-properties.

One risk: a member called `Size` may collide with an inherited `Size` if the base class is a control, which its namespace suggests. I still need to check the base type and decide whether `Shadows` is required. Nothing here keeps `mHeight_mm`/`mWidth_mm` in step with `Size_cm`, so callers must set them. The same pass adds missing members on `Kabel`, `ZoneEinteilung` and `AnschlussDosePVModul`. A test should check that setting `Size` updates `Size_cm` and that reading it gives the same value back.